Some local variables in the order-handling code have names that hide what they hold. In the routine that colours fully shipped orders in the common lookup grid there is `_Order`, and in the routine that copies selected MELUZN rows there are `dataRow2` and `dgvRow2`. Related code elsewhere uses `cou`, `sKye` and `lisOrKeys`. `dgvRow2` is especially misleading, because it holds a data row, not a grid row. These should be renamed so a reader can tell what each one is. Behaviour must stay exactly the same: the same colouring, the same copied rows and the same lookups.

In `SetColorForCommonDataGridView`, `_Order` holds the OR_KEY value read from each grid row. The code then uses it to build a filter on `dataTableObdevanDnOdprema` and compares it against `MDN_OR_KEY`. The leading underscore makes it look like a field, but it is only a string key. In the copy loop over `dgvMELUZN.SelectedRows`, `dataRow2` is a result of `MELUZN.Select`, and `dgvRow2` is that same row cast to `DataSet1.MELUZNRow`. The "dgv" prefix suggests a grid row, and it sits right next to the real `dgvRow`. Since both `dgvRow` and `dgvRow2` are in scope in the same loop, a reader can easily mix them up.

I'll rename `_Order` to `orderKey`, `dataRow2` to `dataRow`, and `dgvRow2` to `sourceRow`. The name `sourceRow` says what the row is for: its `ItemArray` is copied into the new row before `MZN_IDX` is overwritten from `GetLastMZN_IDX()`. Renaming `dataRow2` to plain `dataRow` only works if no other `dataRow` is in scope in that method. I need to check the rest of the method before settling on it. I'm not moving the string declaration into the loop or restructuring anything. That keeps the change purely a rename, so any review can confirm that nothing else moved.

The same cleanup belongs in the other file. There, `cou` becomes `customerCount` where it counts distinct customers before an offer is created. In `FindObdevanOrderDN`, `cou`, `sKye` and `lisOrKeys` become `orderCount`, `orderKey` and `orderKeys`. Every use has to be updated: the reads, the `== 0` and `> 1` checks, the `== 1` branch, and the `SetPos` call. The SQL column aliases like "COU" and the column names stay as they are, because those are database identifiers, not C# names.

Nothing about the logic changes. The quote doubling in the filter and the `LightGreen` colouring stay as they are, as do the `ItemArray` copy and the index override. The main check is that the project compiles and that no rename shadows or collides with another name in scope. A test would only need to confirm existing behaviour: a fully shipped order is still coloured, copied MELUZN rows still get fresh indexes, and the one-match versus many-match paths in `FindObdevanOrderDN` still branch the same way.